The block header's rounded top corners are drawn with the number 5 written out several times in the geometry code. If the corner radius of the main block rectangle ever changes, these copies have to be found and edited one by one, and a missed one leaves the header out of line with its border. The header corners should follow the block's single corner radius value.

The header PathFigure starts at (1, 5), arcs to (5, 1) with a size of (5, 5), runs a line to Width − 5 − 1, arcs down to (Width − 1, 5), and finally closes back at (1, 5). Every 5 is the corner radius of mainBlockRectangle, while every 1 is the inset that keeps the header inside that rectangle's 1 px stroke. Both are bare literals, so nothing tells them apart apart from the comment. I'll swap each radius 5 for the class's Radius value and leave the 1s as they are, because the inset depends on the stroke width, not on the corner radius. This probably depends on Radius already being declared and equal to 5, and on mainBlockRectangle using that same value. Both need a look.

I'm not extracting the inset into its own constant here, because that would widen the change. The comments that still say "radius 5" and "x = 5 to x = 94" will go stale if Radius changes, so they may need rewording. A test should check that with Radius at 5 the figure's points are the same as before, and that the arcs' size equals Radius.